When the game starts with a saved connection code but the server cannot be reached, it drops into the offline demo (or shows the code entry panel). A player who is already paired should stay in a waiting "disconnected" state and keep the saved code, not lose their session to the demo.

Right now, when `KKBaglanti` starts and the network fails, the code probably treats any connection error the same way. Either it flips `CevrimdisiDemo` on, or it goes back to the code entry panel. That is fine for a first-time player with no code. It is wrong when `PlayerPrefs` already holds `kk_kod_spa`, because the player has paired before and a short outage should not throw that away. I want a simple split: if a saved code exists, a network error sets `SonDurum.Durum` to "koptu" and the client keeps waiting or retrying. Without a saved code, the existing demo fallback stays as it is.

I need to check every place that sets `CevrimdisiDemo` or creates `Kod_Paneli` on error, so none of them still fires after the new "koptu" state is reported. The test should start with only a stored code and no server. It should wait for the first `SonDurum` and check that it is "koptu". Then it should give the demo flag a short window to flip, and assert that it stays false and that no `Kod_Paneli` object exists.